The dialog test file has accumulated tests that each open a real modal window and script clicks through it. Three of them cover the project settings page (OK applies, Cancel discards), the dynamic window built for the list settings model (refuses OK while the model has an error), and the culture selection page (returns the chosen culture, or null on Cancel). We want the suite reduced to the dictionary settings page test, which drives a full add, OK and Cancel round trip. Other test files are being cut back as well. The file must still compile cleanly with no leftover imports.

Right now the file has four `[Fact]` tests, and each one runs a modal dialog through `Gui.Run`, with steps built from `Gui.Do` and `Gui.Click`. `SettingsPage_OkAppliesItsValues_CancelDoesNot` edits `TB_ProjectName` on a `ProjectSettingsPage`. It checks `PageCloseAction` and `project.ProjectName` after OK and after Cancel. `DynamicWindow_RefusesOkWhileModelHasAnError_ThenCallsOnAccept` builds a `ListSettingsViewModel` with an empty `Contains` filter and opens it through `UIManager.CreateDynamicWindow`. It clicks OK twice and asserts on `AcceptedModel` and the copied filter. `CultureSelectPage_ReturnsChosenCulture_NullOnCancel` picks German in `LB_Cultures`. The fourth test exercises `DictionarySettingsPage`.

The decision is to keep only the dictionary settings page test here. The same trimming is happening in the other test files. The settings round trip test, the undo/redo tests, the command line test and the per-page resource test are all going away there. The three tests I drop here rely on modal windows and on simulated input. They probably add run time and depend heavily on the desktop UI layer. The dictionary test covers the add, OK and Cancel pattern in the most complete way, so it stays.

I could weaken or rewrite the three tests instead, for example by testing the view model validation without opening a window. That would be a new test, though, and not the reduction that was asked for. So I delete the three methods outright. I leave the `German` field in place because the dictionary test still uses it. I also keep the `[Fact]` attribute on the remaining test. The attribute that sat before the first deleted method now belongs to `DictionarySettingsPage_KeepsAddedDictionaryOnOk_AndChangesNothingOnCancel`, so I have to watch the brace and attribute boundaries carefully.

The imports need a look. `LSACreator.ViewModels` was only needed for `ListSettingsViewModel`. `TBS.UI.Desktop` was only needed for `UIManager` and `IDynamicWindow`. Both go. `LSACreator.Forms.Pages` stays for `DictionarySettingsPage`, and `LSACreator.Models.Settings` stays for the dictionary settings types. `System.Linq` is still used by `.Single()`. `System.Windows.Forms` and `TBS.Forms` probably still serve the remaining test or helper code in the file. I should confirm this with a build rather than assume it, because an unused `using` only warns, but a missing one breaks the build. `Project` and `PageCloseAction` may now have no users in this file, so I need to check whether anything else pulls in their namespaces.

No new test is needed. What I do need to pin down is that the remaining dictionary test still compiles and passes unchanged. It must still keep the added dictionary on OK and leave `settings.Dicionaries` and `info.TargetLanguage` untouched on Cancel. The project must build with the trimmed usings across all the test files that change alongside this one.